When a rule's rationale contains inline markup, the generated rules workbook loses the spaces around the formatted part. A rationale such as "The group <b>CORP$$$</b> used to audit SID history is present" opens in Excel as "The groupCORP$$$used to audit…". The bold text itself is right, but the words run together. That makes the explanation sheet look broken and hard to read. The exported text should keep exactly the spacing of the source, around bold text, italic text and flattened links alike, while the formatting stays as it is.

When a string value contains markup, the writer builds an inline rich string. It walks the regex matches and appends one Run per segment: the plain text before a match, the anchor flattened to "text (link)", the bold or italic group, and the trailing remainder. Each Run gets a new Text built from just the string, with no Space attribute. Spreadsheet readers drop leading and trailing whitespace from a text element unless it is marked xml:space="preserve". Segments like "The group " and " used to…" therefore lose the spaces at their edges, and that is exactly where the runs meet.

The fix is to set Space = SpaceProcessingModeValues.Preserve on every Text this method creates. That means all five places: the leading segment, the anchor, bold, italic and the tail. I could set the attribute only on segments that actually start or end with whitespace. But a bold or italic value can carry edge spaces too, and one uniform rule is simpler and cannot miss a case. Marking text that has no edge spaces does no harm. While I'm in this file, the stylesheet's cellFormats.Count is set to 9. It probably does not match the number of formats appended just above it, which looks like eight. I'll set it to 8 so the declared count agrees with what is written, but I should recount the appends to confirm.

A test should run the rules report against a copy of the sample reports. In that copy, the rationale "The group CORP$$$ used" is rewritten with escaped <b> markup around CORP$$$. The test then opens the resulting xlsx and finds the cell whose text starts with "The group CORP$$$". It asserts that the cell's Text elements are exactly "The group ", "CORP$$$" and " used to audit SID history is present", and that each one has Space set to Preserve. The test file will need the DocumentFormat.OpenXml namespace for SpaceProcessingModeValues.